Typing something into the hex editor that is not a single hex byte, such as "1FF" or "zz", should leave the ROM data unchanged. The cell should go back to showing the current byte. Today such input can corrupt the byte, error out, or mark the ROM as modified.

Right now frmHexEditor's CellEndEdit passes whatever text is in the cell to Hex2Dec. It compares the result with ROMData and calls WriteByte when they differ. Nothing checks the text first. "1FF" converts to a number above a byte, and I'm not sure what Hex2Dec returns for "zz"; it probably throws or gives a meaningless value. Either way, bad input reaches WriteByte or the CInt comparison. I'll accept only one or two hex digits in either case and skip the write for anything else. That keeps the existing "unchanged writes nothing" rule for valid input. The line after the write already resets the cell from ROMData as X2, so rejected text is replaced by the real byte. An empty cell fails the check and is also left alone.

The test opens a file, opens the hex editor, and types each bad value into column 5, row 2, which is address &H25. After each one it raises CellEndEdit. It should confirm that the cell shows the original byte both times, that ROMData(&H25) is unchanged, and that ROM_Modified stays false.